When a player finds an item worth 400 points, the pop-up shows the 100-point marker instead of the top-value one. Items worth 400 should get the third pop-up marker, as in the other hidden-object levels. The score shown must still match the item's points.

In Level12 the loop over UKUPAN_BROJ_PREDMETA sets indikatorPoena from brojPoenaPredmeta[i]. It starts at 0 and becomes 1 for 250 and 2 for 500. Items here are worth 400, not 500, so the 500 test never matches. A 400-point item falls through to index 0 and gets the same marker as a 100-point one. The smallest fix is to compare against 400 and update the comment above the loop to match. A range check or a lookup table would change more than this needs.

Level02 has the same loop and the same 500 check, so I fix it the same way to keep the levels consistent. Other values still fall back to index 0, and that stays unchanged. A test should find a 400-point item, such as the Fork in Level02, and assert three things: mustraPrikazPoena2 is instantiated, index 0 is not used, and the score reads 400.